Some data the device and the tune files hold is read back wrongly. A macro whose text contains a dot, such as "SETTIME TIME=08.30.00", comes back cut short at the first dot in its text. A tune file written with no whitespace between its TUNING elements loses some of its tunings, so the gains shown are wrong. The program list should also cope with a trailing numbered slot that holds nothing. Operators load and save these values from the device and from files, so each one must come back exactly as it was stored.

Start with macros. SetMacro splits the whole line on every '.' and takes element 1. The "N." prefix gives the first dot, so a macro text with its own dots, like "SETTIME TIME=08.30.00", is cut at "08". Whatever follows is lost from the macro text, while the key, which stands before that dot, is kept. The fix is to split only once, with a count of 2, so everything after the first dot stays together before the '#' split. I could use IndexOf and Substring instead, but a split with a count keeps the expression and its documented failure mode unchanged: with no '.' or no '#' the indexing still throws IndexOutOfRangeException. I also update the comment to say that the remainder may hold more dots.

Next, ReadTuningsFromFile. The loop calls ReadToFollowing("TUNING") and then ReadElementContentAsString. That read consumes the element and leaves the reader on the next node. When the file has no whitespace between elements, that next node is already the start of the following TUNING. ReadToFollowing then moves past it to the one after, so every second adjacent tuning is skipped. With 000, 101 and 102 back to back, 101 is dropped. Setting the reader to ignore whitespace would not help, because the problem is exactly that no whitespace is there. The smallest correct loop first checks IsStartElement("TUNING") and only calls ReadToFollowing when the reader is not already on one.

There is a related edge in the same method. If TUNINGS is present but every TUNING is empty, or there are none, SetTunings is still called with an empty array today. I want nothing applied in that case, to match the absent-TUNINGS early return, so I guard the call on tunings.Any() and extend the summary to say "or holds none".

In the tests, the macro test already feeds two macros and checks rows 0, 1, 2 and 24. I change the macro for key "4321" to the SETTIME text with dotted time, so the expected "4321|SETTIME TIME=08.30.00" only holds once the split is bounded. For tunings, I add a test that calls ReadTuningsFromFile on the AnalogTuneTabContent directly. It uses an XmlTextReader over a string with three TUNING elements packed together, then reads gainTextBox1 and gainTextBox2 of the first tune row. Expecting "5.000000 6.000000" pins the 101 and 102 gains. Losing 101 would break the assertion. The test needs System.IO and System.Xml.

For the program list, I add a trailing "7. " entry with nothing after the number and lower the FREE count from 29 to 28. The test takes seven rows, so the seventh slot is exercised. Parsing an empty program line probably has to leave that row at its defaults rather than fail. I still need to confirm how the program parser treats such a line and whether the free count feeds into it.

Other files change alongside this. The peripheral output toggles move from CheckedChanged to Click, so a state read from the device does not send the state back. Old PeripheralAnalogTune controls are disposed when the analog tune rows are rebuilt. Those have their own tests elsewhere. In this file I keep to macros, tunings and the program list.